The goal constants class has no entries for the combat goals that eliminate Dark Fog bases: plane matrix bases, the plane energy battle base, plane relay bases, star Blackfog hives and star relay bases. Code cannot refer to these goals by a stable named id the way it can for the existing combat goals.

ELGS holds one public const int per goal. Each name follows the pattern _Group_X_Combat_X_<category>_X_<goal>, and the last combat entry is the deuterium fractionation construction goal at 2221. GetGoalIdByName resolves a goal set name to its goal id and returns 0 when no goal has that name. The Dark Fog elimination goals lack constants, so callers would need raw numbers. I am adding five constants, 2301 to 2305, in the same naming style. Their category segments differ (Advanced_Combat, Combat_Training, Planetary_Defense), so they should match the actual goal data. The ids must match what the goal data assigns, and it is worth checking that nothing else already uses 2301–2305.

It still needs a look whether GetGoalIdByName, or any table that feeds it, must learn the new names. If it is built from a separate name list rather than reflection, that list needs these entries too. A test should check that each new constant equals the id GetGoalIdByName returns for its goal set name, and that an unknown name still returns 0.